The `#region` labels throughout the player information screen script are unreadable. Each one is just a run of question marks, so the collapsed outline in the editor gives no clue what each block holds. This affects level display, plane switching, upgrade cost, gold prompts and more. Anyone working on this screen has to expand every region to find anything. Please give each region a meaningful label that describes its contents, consistent with the project's naming, and keep the file readable in the editor and in version control. Nothing else about the script should change.

Every `#region` directive in this class is currently followed by nothing but question marks, such as `#region ??` or `#region ???????????`. Region text is free-form and the compiler ignores it, so the script builds and runs fine. The labels are simply useless. The characters that were meant to be there no longer read as anything. That is probably an encoding problem with how the file was saved, but all I need to know is that the labels carry no meaning now.

I'll name each region after what it actually contains.

- The block around `levelShowArray` is level display (等级显示).
- `personArray` and `selectBgArray` make up the person panel (人物界面).
- `BuyGoldPrompt` is the not-enough-gold purchase prompt (金币不足购买提示).
- The block that reads the plane ID off the tagged icon is the current plane display (当前飞机显示).
- The `isUpLevel`/`upTime` block is the upgrade cooldown (升级冷却).
- The part gated by `ButtonSelect._instance.isBuy` is the upgrade cost display (升级费用显示).
- The nested block that stores the new ID by plane range is saving the upgraded plane ID (保存升级后的飞机ID).
- The two `isChange` blocks are switching planes left and right (向左切换飞机, 向右切换飞机).
- `IntensifyPrompt` is the intensify prompt (强化提示).
- `UpgradeLevelBg` and its neighbours are the paid upgrade (付费升级).

I'm writing the labels in Chinese rather than English. The identifiers in the class are pinyin (`xiayijiID`, `shengji`, `jinengID`), which suggests a Chinese-speaking team. Chinese labels fit that naming better than English headings would. The longer explanatory comments inside the regions stay in English and stay untouched.

The one thing I have to get right is the file encoding. The labels must be saved as UTF-8, or they will turn into question marks again the next time someone opens the file. Two regions end up with the same label, 金币不足购买提示: one holds the `BuyGoldPrompt` field, and the other holds `BuyGoldPromptBg` and related methods. That duplicate is harmless, because the name only has to make sense where the region sits. I'm not changing any `#endregion` lines, field, condition or method body, so behaviour stays exactly as it is.

To verify, the script should compile with no new warnings, and the scene should behave as before. The main check is that the file reopens in the editor with every Chinese label intact. It should also survive a round trip through version control without turning back into question marks. It's worth checking the editor's and the repository's encoding settings to confirm they keep UTF-8.